The floating stone script is hard to read where it fades its material depending on whether the glasses are on. Each branch stores the target alpha in a float, then copies the renderer colour into a second, similarly named variable before setting it. Please tidy this so each branch simply sets the colour's alpha and writes it back. The visible fade values and behaviour must not change. This is part of a wider clean-up of redundant code in these scripts.

Right now, in both places where `Tree_floatingStone` reacts to `Glasses.glasses`, every branch declares `alphaFade` as a float literal (0.6f or 0.1f in the first block, 0.8f or 0.2f in the second). It then reads `GetComponent<Renderer>().material.color` into `alphaFade2`, sets `alphaFade2.a = alphaFade`, and assigns it back. The float exists only to be copied once, and having two names that sound alike, one a float and one a `Color`, makes it easy to mix them up. I'll keep a single `Color` variable called `alphaFade` and write the literal straight into its `.a`. The read-modify-write shape has to stay. `Color` is a struct, so changing a copy without assigning it back to `material.color` would do nothing. Keeping the two conditions and the branches exactly as they are means each glasses state still ends up with the same alpha.

This is cosmetic, so the main thing to check is that no literal moves to the wrong branch. With glasses, the first block uses 0.6 and otherwise 0.1. Without glasses, the second block uses 0.8 and otherwise 0.2. Each branch is its own scope, so reusing the name `alphaFade` in sibling branches is fine. A quick play-mode check, or a test that toggles `Glasses.glasses` and triggers each path, should confirm that the material alpha matches those four values and that the RGB channels stay untouched. Other scripts are getting similar redundancy clean-ups, so I'll leave their logic alone here.